The remote-control listener that receives customer messages over the loopback socket no longer fits the rest of the application. The forms, settings, session and language classes it uses are now reached without the old crm_reservations qualification. The customer form and customer list form also expose their "show this data" entry points under different names. The listener should again compile and work against these current names. An external system sends a customer by identity number and expects the matching customer form, booking form or duplicate list to open as before. The behaviour itself must not change.

The listener accepts loopback connections on AppSettings.RemoteControlPort and parses an XML message into an asiakashallinta.Asiakas. It then marshals work onto the UI thread through SessionRecovery.Instance.Invoke. For command "0" it calls OpenOrSaveCustomer, and for "1" it calls ShowCustomerEditor; both first bring the main window forward via brivavikAktiiviseksi. Every reference to forms, settings, language texts and the session recovery window is currently written as crm_reservations.Something. The customer form is filled through ShowCustomer, and the duplicate list is filled through SetCustomers.

The surrounding code has moved on. Other files in the same effort now reach AppSettings, SessionManager and Language directly by their short names, and access checks have moved to names like AccessControl2.GetBookingChangeLevel. CustomerForm's method that takes a customer plus a "show subform" flag is AsetaTiedotValmiiksi, and CustomerListForm takes its list through ShowCustomers. The listener still uses the old qualified names and the old method names, so it is the piece that no longer lines up.

I drop the crm_reservations prefix throughout and call CustomerForm, BookingForm, CustomerListForm, SessionRecovery, AppSettings and Language unqualified, the same way the other files now do. Those short names probably resolve because this class sits in, or imports, the namespace where those types live now. That is worth confirming at build time, since an unrelated type with the same short name in an imported namespace would cause an ambiguity error. I also switch the two method calls to AsetaTiedotValmiiksi and ShowCustomers. One alternative is a small forwarding ShowCustomer or SetCustomers on the forms to keep this file untouched. I would rather not keep two names for one entry point, because that is exactly the kind of drift this cleanup is removing.

The logic stays as it is. When Teksti5 is non-empty, haeHenkilotunnuksella is queried with 0 and 7. Exactly one match opens that customer, and more than one goes to ShowDuplicateIdentityList. Otherwise, including an empty Teksti5, the incoming customer is saved with tallenna and opened in a new form. The subform flag is still passed negated from RemoteControlHideSubform, and every new form still gets SessionRecovery.Instance as its MdiParent. ShowCustomerEditor keeps passing true with the found customer and false with the incoming data to alustaUusi. I am not touching the listener loop, the Viive delay or the SuoritaSaietta flag.

The rest still needs a look. I should check that AsetaTiedotValmiiksi takes the same argument order and meaning (customer, then show-subform) as ShowCustomer did, since a swapped or inverted boolean would compile but silently hide or show the subform wrongly. Likewise, ShowCustomers must only load the list and must not display it itself, because ShowCascaded is still called right after it. Any other callers of the old names elsewhere in the project need the same update.

A test should send a command "0" message with an identity number matching one stored customer and confirm that the customer form opens for that customer with the subform visibility matching the setting. It should repeat this with two matches, expecting the duplicate message box and the list, and with no match, expecting a save followed by a form for the new customer. Command "1" should open the booking form with the found customer when there is one match and with the raw incoming data when Teksti5 is empty.